The app needs a way to save the queued tasks, with the objects the user picked, the method and the report choice, to a deletion list and load it again, so the Windows PE erase can run from one. Loading has to find every task by its id, child tasks included.

Today InitAllTasks walks the assembly for non-abstract BaseTask types and reads each static public Instance property only for the side effect of creating the singleton, so names come out in the start language. The result is thrown away, and tasks reachable only through a parent's ChildTasks are never collected. A deletion-list loader needs the opposite: a real collection of every task singleton it can look up by Id.

So I turn the same reflection into an internal AllTasks that returns the list, and let InitAllTasks call it. Sharing one query keeps the two from drifting apart. OfType<BaseTask> drops types without an Instance property. Prepending each task to its ChildTasks brings in the children. Distinct stops a child that also has its own singleton from appearing twice, which matters because the loader probably builds a dictionary keyed by Id. A test should save a list and load it back, checking the queued tasks, their objects and the method.